The seven-segment number display has several drawing glitches. With leading-zero suppression on, zeros inside a number are blanked too, so 105 shows as "1 5". When a negative value whose minus sits in the first secondary position becomes non-negative and the secondary digits are hidden, the stale minus stays on screen. A transparent control that is not yet on a form crashes while painting. A segment that shows a character, then a number, then the same character again keeps showing the number. All of these should render correctly.

In the integral-digit loop of the number control, a zero is drawn blank whenever `_bSuppressLeadingZero` is set and it is not the last digit. Nothing checks whether a non-zero digit has already been drawn, so interior zeros vanish. I track a flag that starts true and turns false at the first non-zero digit, and blank a zero only while the flag is still true. The last integral digit always draws, so zero still shows as "0". The minus-in-first-digit case is checked before the blank branch, so it is unaffected.

When the number is negative and its first digit is non-zero, `_secondary[0]` gets the minus. In the other branch, if `_bShowSecondary` is false, nothing is drawn into the secondary area, so an old minus stays there. I remember that a minus was drawn, and when it no longer applies and secondary digits are hidden, I call `Invalidate` so the whole control repaints cleanly. This happens only on that transition, so it should not cause repeated repaints.

The colour lookup calls `FindForm().BackColor` when `BackColor` is transparent. That throws if the control has no parent form, for example in a designer or before it is added. I fetch the form once and use its colour only when it exists. Otherwise I keep `Color.Transparent`.

In the segment class, `Draw(int)` skips work when `_bNumber` matches, and `Draw(char)` skips when `_chChar` matches. But `Draw(int)` never clears `_chChar`, so character, number, then the same character is wrongly skipped. I reset `_chChar` in `Draw(int)` to '@', which is probably not a character the switch handles. The catch is that `Draw(char)` renders through `Draw(int)` (for example `Draw(29, graphics)`), which would now clear `_chChar` again. So I move the `_chChar` assignment to after the switch.

Tests should cover: 105 and 1005 with suppression on; 0 with suppression on; a negative-to-positive change with secondary hidden; painting a transparent control without a form; and the character, number, same-character sequence on one segment.